The HUD shows "Waiting for more players" exactly when there are enough players, and hides it when there are too few. Also, the Disconnect button does nothing, so a player cannot leave a match without quitting the whole application. Both should behave as labelled.

In the status-message logic, the branch that is not waiting on the host checks `gameController.enoughPlayers` and shows "Waiting for more players" when it is true. The condition is backwards. It should be negated so that the message appears only when players are lacking, and the auto-start countdown branch runs otherwise. Separately, `Disconnect()` is empty, while `Quit()` holds all the teardown. That teardown finds the `NetworkManager` object, calls `StopHost()` if `gameController.isServer`, and otherwise calls `manager.client.Disconnect()`, then calls `Application.Quit()`.

I'll move that teardown into `Disconnect()` and have `Quit()` call `Disconnect()` before `Application.Quit()`. That way the two buttons share one path instead of copying it. One edge case: a client whose `manager.client` is already null would throw. That likely happened before too, but it is worth a look. Tests should cover three things: the message with and without enough players, host versus client disconnect, and that quitting still tears down the network.